Across the record types, the ITransformable members (Version, Deserialize, SizeOf) name the interface by its fully qualified path, Telbetra.Framework.IO.ITransformable. Elsewhere the short name is used, so the Implements clauses are noisy and inconsistent. Every member should refer to the interface by its short name ITransformable, with no change in behaviour, so these classes read uniformly.

In berechnungbildgrenzen, Version, Deserialize and SizeOf each write out the full Telbetra.Framework.IO.ITransformable path in their Implements clause. The same pattern appears in bermodusINT, beschlagsfalz, bezuggeklebtinnen, BESOartdatei, BereichMaxBreite and BerechSeite. UMrolladenallgemein goes further: its class-level Implements lines and its Version clause use the full or partly qualified name. I want every clause to name ITransformable.Version, ITransformable.Deserialize and ITransformable.SizeOf directly. Only the names change. Serialization order, the s_Version value and the SizeOf sums stay as they are.

The short name must resolve, so I need to check that each file, or the project-level imports, brings Telbetra.Framework.IO into scope. The ArchiveStream references inside Deserialize stay fully qualified, because that keeps the edit limited to the interface references. I also need to check that no other ITransformable type is in scope that could make the short name ambiguous. A clean compile shows that the names resolve. Any existing round-trip tests for these types should still pass, since the stored record layout does not change.